Error reports sent through ClassErreur.Erreur end with the company name followed by a hard-coded "603". Once the application is updated, that number no longer says which version actually hit the error, so support is misled. Each report should carry the running build's real version marker instead of a frozen literal.

In this file, three catch blocks pass ex.ToString() to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is Class_societe._nom_courant, then a space, then the integer literal 603. The same pattern is repeated across many forms in the solution. Some pass 603 as a number, some as the string "603", some call 603.ToString(), and a few use " v." as the separator. Some comments there even describe it as a "fixed code 603". The literal never follows releases, so every log entry claims the same version.

I will point each call at Program.maj, the existing version field, so the number comes from one place in Program. I would rather reuse that than add a new constant or copy the literal around again. I will keep each call's separator and the ToString call where it already exists, so the shape of the message stays the same. The type of Program.maj needs a look to confirm that string concatenation still compiles everywhere. The other forms need the same edit. Their comments that mention 603 should be reworded, and a search should catch any literal I missed. A test should check that a logged message ends with the current value of Program.maj.